Several Update Manager client screens show text cut off or out of order. On a cluster's compliance view, when only one status (for example Compliant) is picked in the summary list, the bread crumb's bold status label is clipped vertically. The remediation wizard's patches page shows its patch count in a poor spot relative to the title and filter bar. The baseline group wizard's VM upgrades page clips its two-line intro and long baseline names. In Configuration, the vApp settings check box sits above its heading. All of this should show whole and in reading order, so users can read what they are acting on.

The bread crumb builds one bold label per picked status. Today each label has AutoSize on, MiddleLeft alignment, zero margin and Dock set to Fill, and it goes into the status layout panel that the tests reach through the private field mStatusLayoutPanel. I think Dock Fill is the cause. A docked label takes the size of its cell instead of its own size. When the row is shorter than the label's bold text, the label is clipped, and AutoSize cannot grow it. With several statuses picked the row may happen to be tall enough. With one status picked, the clipping shows.

I could force the row taller with a fixed or minimum height, or change the panel's row styles. Both options tie the fix to one font size. Removing Dock Fill is simpler. AutoSize then sets the label's height from its own text, and the panel places it. The rest of the label setup stays as it is, including the font, the margin and the handling that keeps "&" visible in names. One thing still needs a look: whether the panel's row sizing keeps single labels vertically centred as MiddleLeft intends, now that they no longer stretch.

The other three problems are probably in designer layout rather than logic, and each needs a look. On the remediation wizard's patches page, mLblPatches has to sit below mDynamicBaselineTitleLabel and above the container of mPatchGridViewEx, which holds the filter bar. On the VM upgrades page, mTitleLabel has to be tall enough for its wrapped text at its current width, and the first column of mUpgradeBaselinesList has to be wide enough for the longest upgrade baseline name. In the vApp settings control, mEnableRebootCheckBox has to move below sLegend1Label. I will check each against larger fonts so it does not just move the clipping somewhere else.

The tests must pin down the single-status case. They load the baselines, assign Critical Host Patches to the inventory item "Cluster" and scan it. Then they open the cluster's view and wait until the summary list has five rows with the second row picked. After that they clear the selection and pick only the fifth row. They wait for a label reading "Compliant Hosts" in the status panel and assert that its height is at least its PreferredSize height. Comparing to the preferred size, not to a pixel number, keeps the test independent of DPI and font.

A second test covers the other screens. It assigns and scans the same baseline on host-10 and opens the remediation wizard with that baseline. It clicks Next through the private btnNext once the button is enabled. It waits until the count is visible and contains " of ", checks that the count is shown whole, and checks its position against the title and the filter bar. Next it puts the upgrades page, built with VM as the target type, into a shown form and activates it. It checks that the intro's preferred height at its width fits its height. For every upgrade baseline name, it checks that the name's measured width in the grid's default font fits the first column. Last, it checks that the vApp check box's top is not above the heading's bottom.

Edge cases: names with "&" have to keep measuring correctly. The bread crumb may be rebuilt asynchronously after a selection change, which is why the test waits for the label rather than reading the panel right away. The wizard is disposed by the test so it does not leak into later tests.